The item category and equip type names on the client do not match the game's own tables, and the equip type an item reports is a hand-written number per category that probably does not line up with the dressing slots. As a result a helm may never land in the head slot. I want categories and equip types that follow the real tables, with each item's equip type read from them. Dressing a helm should show it on the head, and empty slots should show their blank icons. Sub-equipment placed in a slot should sync back to the own player. The inventory tests should prove all of this.

Right now `ItemInstance.EquipType` returns fixed numbers per category, such as 32 for a helm and 8 for a shield. The dressing table's drop check compares that value against `(int)e_EquipType.Head` and the other members. Nothing ties those literals to the enum, so a helm probably fails the head check. The enum members themselves are a mix of old names: `BODY`, `LEFT_EQUIP`, `RIGHT_EQUIP`, `BOTTOM` on the equip side, and `EvoFusionMaterial`, `EARRING`, `GEM` on the category side. I am renaming them to the table's vocabulary (`UBody`, `LHand`, `RHand`, `LBody`, `SynthesisMaterial`, `Ring`..`Wrist`, and so on). `EquipType` will return `e_EquipType` values, with combined categories such as `Helm_Armor` returning the OR of their slots.

The inventory tests use the old names, so they have to follow. `Enter` seeds master id 2 as `EvoFusionMaterial`; that becomes `SynthesisMaterial`. `IsMaterial` now runs from `SynthesisMaterial` to `GoldMaterial`, so the stone should still count as a material. D5's sale grouping into armour and material boxes should therefore keep working. I'm updating its comment, and the one on `Enter`, to say "synthesis stone". D3's `RIGHT_EQUIP` becomes `RHand`, both in the two own-player waits and in the `c.Dressed` check.

D3 already builds a held item inline: it writes a table entry for 9001 with a category, then calls `c.Give` under `lock (Game.Accounts)`. I need that same pattern twice more, once later in D3 and once in a new test. So I'm pulling it into a small `Held(c, id, category)` helper rather than copying three lines each time. It keeps the lock in one place. Putting an optional category parameter on `Enter` is the alternative. That fits worse, because these items are given after login, not held at entry.

D3 only exercised the right hand, which never touched the broken category-to-slot mapping. After the two-handed weapon comes off, I'll give a helm under a fresh id, 9002, so it doesn't overwrite 9001's entry, and send it through `table.EquipRequest`. I'll take `iconRootObject` by reflection and wait until the `0_Head` slot's `ItemInstanceSlot.Item` carries the helm's uid and the darkening has cleared. That pins the `Head` mapping end to end: category, then `EquipType`, then the server reply, then `dressingMap`. While the helm is on, `1_Body` is empty. I'll read its private `iconInfo` and assert the `IconId` is `MulId(100, 255, 1)`, the blank body icon it should show. That check catches a rename that leaves `UBody` pointing at the wrong icon.

The sub-equipment path has no coverage at all, so I'm adding D4. It logs in with the own-player loaders and gives a held helm. It then sends `GmsvEquipSubEquipment` with place `SubSlotPlace.Second` and waits until `own.SubEquipments` can find that uid. It also asserts that the found entry's `Place` is `Second`, not just that the item is present. The place is what keys the effective rate, so a sync that drops or defaults the place should fail. `SubEquipments` may be null before the first sync, hence the null-conditional in the wait.

Outside the tests, the other users of the old names need a look. `CoreTests` moves to `RECONNECT_LIMIT_SECONDS`. The dressing table's switch and `dressingMap` take the new members. Anything else reading `EquipType` as a bit value, or relying on the old category ranges for accessories, gems and pickup items, should be checked against the new `InventoryUse`/`PickupUse` bounds.